In CreateModelItems, which builds the child parts of a model, the local variables carry meaningless names such as Sz, APT, Tmpslt, zxqq, temxx, fff and fws. This makes the method, already long and full of branches, hard to follow. It is not clear which variable is the current struct item, which is the resolved part define or template, and which holds the temporary variables. Please give these locals descriptive names, and make the existing comments match, so the method can be reviewed and maintained. Behaviour must stay exactly the same.

CreateModelItems walks every item in an IPartStructModel. It skips wildcards. It resolves a part define, either from the item's ElementDefine or from a parent property whose string value names a define ID or, failing that, a template ID. It then applies the release, virtual and show filters, evaluates the existence condition, and either applies property expressions to the parent or creates, names, registers and recursively builds a child part. The logic is fine. The trouble is that the locals tell the reader nothing. Sz is the struct item, zxqq is the effective define, temxx is a template found through the property, fff is the define looked up from the property value, APT is the property tree entry for the child, Tmpslt is the map of temporary variables, and fws is the ancestor walked when a virtual part is shown.

The fix is a pure rename. Sz becomes item, APT becomes propTree, Tmpslt becomes tempVariables, zxqq becomes define, temxx becomes template, fff becomes foundDefine, and fws becomes ancestor. One existing comment refers to temxx by name, so it has to say template instead, or it would describe a variable that no longer exists. I am leaving the parameters (AParent, AParentDefine, AModel, APartPropTree, AMatrix) and aprt and ppt alone. Parameter names are part of the signature's readability across the file, and aprt and ppt are at least guessable. A broader restructuring, such as extracting the define resolution into a helper or collapsing the empty if branches, would be tempting but would mix a behavioural risk into what should be a trivially verifiable edit.

I have to watch for collisions. "template" and "define" are not C# keywords, so they are legal identifiers. The loop counter z and the index i are untouched. Nothing else in the method uses "item", "define" or "ancestor" as a name, so shadowing is not a concern. Because propTree is still declared outside the loop and reset to null on each iteration, the existing behaviour is kept: a child whose name has no entry in the tree, or a reused part, passes null (or the prior reset value) to BuildPartTree. The define and template locals stay declared inside the per-item block, so each iteration still starts fresh. ppt likewise remains declared there. That matters because the later reuse check reads ppt.IsModified.

The Chinese comments and the exception message text remain as they are. Only the argument identifiers inside the string.Format call change, so the configuration error reads identically. The SortedList duplicate-key behaviour for tempVariables and the order in which temporary variables are pushed into m_Script via SetPamp are unchanged.

Since no other file is touched and all the renamed names are locals, no callers need updating. I should still compile to catch a missed occurrence, because a leftover Sz or zxqq would simply fail to build rather than silently misbehave.

For tests, the goal is equivalence. Building a model that exercises the property-driven define lookup, the template fallback, a temporary variable item, a virtual part with hidden ancestors, and a named part found in the property tree should produce the same part tree, the same visibility flags and the same applied values as before. A model with two items sharing a TempVariableName should still fail. A visible parent with a shown item whose define is invisible should still throw the same message.